The pore-pressure check in the moment calculation for the soil column tops compares each slice's VPoreOnSurface and HPoreOnSurface as "value minus 0.0". The subtraction does nothing and makes the condition harder to read. The check should state the magnitude test directly, and results must not change.

In the loop over slidingCircle.Slices, each slice counts toward the moment only when its vertical or horizontal pore pressure on the surface has an absolute value above 0.001. Only then does the code work out dx and dy from the slice centre and the circle centre. At present the test is written as Math.Abs(value - 0.0), which is the same as Math.Abs(value). The "- 0.0" probably comes from a habit of writing equality-with-tolerance checks against a reference value. Here the reference is zero, so it is just noise.

Dropping the subtraction gives exactly the same result for every double. Subtracting 0.0 keeps NaN and infinities unchanged, so the strict > 0.001 comparison behaves as before. I keep the 0.001 tolerance and the strict comparison on purpose. A helper such as an "is nonzero" utility might exist somewhere, but it could use a different tolerance, so I am not switching to it. This cleanup fits the unused usings and the logMessage typo being fixed nearby. No behaviour changes, so existing tests around the 0.001 boundary should still pass.